Several places in the doip code carry casts that do nothing, such as a value cast to byte and then straight to short, which makes address building harder to read and adds analyzer noise. Remove these redundant casts while keeping addresses and values exactly the same.

When an item is removed, the code builds the lists of RGB and TW addresses from Enumerable.Range over RgbStart/RgbCount and TcStart/TcCount. Each int is cast to byte, so it wraps at 256 as the nearby comment says, and is then cast to short for the third TTAdres argument. The outer short cast adds nothing, since byte widens to short implicitly. The byte cast has to stay because it is the narrowing that gives the wrap. Dropping both is not an option: an int does not convert implicitly to short, and the wrap would be lost. Other files get the same cleanup, for example byte literals assigned to Lvl and Opt.

One risk needs a look first. If TTAdres has an overload whose third parameter is byte, passing a byte could now select that overload instead of the short one. I need to confirm that the same constructor runs. A test should cover a range that crosses 255 and check that the matching Rgbs and TunableWhites entries are still found by Address equality and removed.